The row indexers in the NCTS client typed collections, such as the QDORS one, build entities with a redundant `(string)null` cast in every null check. This is noise that style analyzers flag. I want it removed across these generated collections, with no change in behaviour.

The indexer getter builds a QDORS from three columns: QDORS01, QDORS01LNG and QDORS02. For each one it checks `Rows[index].IsNull(...)`. When the column is null it yields `(string)null`; otherwise it casts the cell to string. The cast on the null branch does nothing. The other branch is already typed string, so the conditional expression gets type string without it. Dropping the cast gives the same type and the same value, and DBNull still maps to null as the comment says. I am not changing the pattern itself, for example to `Field<string>`. That would touch semantics and dependencies for no gain here.

The same pattern shows up in the QSPV and HDOPRH collections, and probably in other sibling classes, so I apply the same edit there for consistency. Nothing observable changes. An existing test would only need to confirm that a DBNull column still comes back as null and a populated one returns its string.